The prescription reminder test stops once a reminder is deleted. It never checks what happens if the user then changes the frequency and saves again, or goes back to My Prescriptions and taps the row's image button. These paths should be covered, and none of them should leave a notification scheduled.

Right now the test ends after the reminder is deleted. It asserts that Phone.Notifications is empty, that the stored Prescription has hasReminder false, and that the toasts read "Lisinopril  added", "Reminder has been saved", "Reminder has been deleted". Nothing after that point is exercised. A later save from the same page, or the ImageButton on the prescription's row in MyPrescriptionsPage, could quietly bring a notification back without any test noticing.

I'll continue the same test instead of writing a new one, because the deleted-reminder state is already set up there. The steps are: type "30" into the frequency field, tap saveBtn, pop the page, wait for MyPrescriptionsPage, find the row for the single prescription in MedCollection, and tap its ImageButton. At the end I assert that Phone.Notifications is still empty. The other test files are getting the same kind of coverage for buttons nobody taps yet. No production code changes for this.